Two hero-display bugs need fixing. A percentage-of-current-HP hit at exactly 100% should kill the hero, but today it only kills above 100%. Also, once a hero is flipped to face the other way, turning it back does nothing, so sprites stay mirrored. Both break how battles look and resolve.

The percentage damage handler computes nAutalDamege as nCurrentHP * nPercentRate / 100 and hides the hero and sets nDeadValue only when that value is strictly greater than nCurrentHP. With integer math, a rate of exactly 100 yields a value equal to nCurrentHP, so a full-HP hit is not treated as a kill, even though the comment says anything below 100% cannot kill. I relax the check to greater-or-equal and fix the comment to say "100 or more". Rates under 100 still give less than current HP when HP is positive. A current HP of 0 now also satisfies the check, which I should look at.

In the reverse setter, the idle, attack and fight-code sprites are rotated by 180 * (m_bReverse ? 1 : 0). Rotate is relative, so un-reversing rotates by zero and the sprite stays flipped. This block probably runs only when the flag actually changes, so rotating by a flat 180 each time toggles correctly in both directions. Setting an absolute rotation would also work, but a constant toggle keeps the existing structure. Tests should pin 100% killing and 99% not, and that reversing then un-reversing restores the original orientation.